The page view model can describe shape outlines and other drawn parts, but it has no way to carry text. Neither a shape's text nor a cell's text can go on a page. A renderer needs to know several things for each piece of text. It needs its paragraphs and runs, and the font of each run. It needs how the text is aligned, wrapped, shrunk, trimmed or rotated. It needs where its box and clip lie, and what to do when text overflows the box. All of this must also follow the page when it is scaled and moved, so text lands where it should.

The view model already has a node base, RichTextNode. It has a virtual Transform(scaleX, scaleY, dx, dy) and a Moved helper that scales and shifts a RectD. Its fields h and i are probably a node's bounds and optional clip, and m holds a list of (angle, int, point) rotations. Shape outlines live next to it, with path commands, stroke and fill kept in short single-letter fields. Nothing here describes text, so a shape or cell with words on it has nowhere to put them.

I need two levels. The first is a laid-out run, ready to draw. It holds the text, a font (name, bold, italic, underline type, strikethrough), a point size, a colour and the box it sits in. It also holds horizontal and vertical alignment, wrap, shrink-to-fit and an overflow mode. The overflow mode is only Clip or CharacterEllipsis for now. Finally it needs a rotation where values up to 180 are degrees and 255 means stacked letters, plus flags for trimming by character and justifying the last line. The second level is the text of a shape or cell before layout. That is a text body carrying the CellFormat4 it takes alignment and font from, a list of paragraphs, and runs within each paragraph. Each paragraph's format holds font, alignment, indent, left margin, line spacing and space before and after. Both levels derive from RichTextNode so they ride through the same transform pass as the other nodes.

I keep the short field names the neighbouring classes use, so code that walks nodes treats them alike. On the cell-level classes I add readable properties over those fields: Body, Bounds, ClipBounds, Paragraphs, Runs, Rotations, TextRotations and the overflow flags and centres. Bounds and ClipBounds read and write the base h and i rather than new fields, so one bounds value stays the truth. A run's format starts from its paragraph's font but can replace it. So the run copies the font reference when it is built and lets a setter override it. It does not look it up each time, which means a later change to the paragraph's font will not reach runs already made.

Transform is the subtle part. The run keeps its box in z, so its override calls the base and then moves z through Moved. The cell keeps more. The centres ek and el, used when text spills across or down, are scaled on their own axes and shifted. The text rotations in eh carry an angle and two points. Both points must be scaled and shifted, with the Vector2 components cast back to float. The angle stays untouched, because an even move of the page does not change it. I rebuild each tuple in place, since tuples cannot be edited. The base probably already handles h, i and m, and I should confirm that rather than move them twice.

Edge cases follow from that. A run format built with a null paragraph gets a null font rather than throwing. ClipBounds can be null. Rotation 255 is not an angle and must not be treated as one by whoever lays out runs. No other code changes with this. The code that builds pages and the renderers still need a look before they fill or read these nodes.

Tests should pin down a few things. Transform with unequal scales and offsets should move a run's z, the cell's ek and el, and both points of every eh entry, while leaving the angles as they were. Setting Bounds or ClipBounds should change h or i, and the reverse should hold too. A RunFormat should take its paragraph's font at construction and keep its own once it is set.